A venue file does not keep the pictures that its control panels show. When a venue uses file-based or special images as control backgrounds, saving and reopening it loses them. The venue file should store the images that the panels actually show: each one's index, resource name and kind, with the picture data for anything that is not built in. Reading the file should restore them into the image library. Unused images should not be saved, and the library should start empty for a new venue. A venue file then becomes self-contained and can be moved to another machine.

The image library keeps its items in `_items` and exposes `Add` and a `Serializing` event. It has no way to write itself into a venue file or read itself back, and no way to empty itself. The panel side is getting a `MarkImages` pass that looks up each control's `BackgroundImageInfo` by resource name and marks the matching `ImageInfoItem`. So the library needs a matching mark-and-sweep. `SetNextGarbageCollectionTag` sets `Marked` to false on every item. The panels then mark what they use, and `ToXml` writes only the marked items. I prefer this to writing the whole library, which would fill the file with images nobody references. It is also simpler than working out usage from the panels inside the library.

Each item becomes an `Image` element with `Index` written in the invariant culture, `ResourceName` (empty when null) and `ResType`. For anything other than `ResType.BUILTIN` that has an image, the element text is a base64 PNG. Built-in pictures come from the program itself, so their names are enough. Saving everything as PNG may change the format of the original file, which is acceptable for display.

`FromXml` loads the subtree into an `XElement`. An empty value means no image. It parses the index the same invariant way and calls `Add`. I leave the `MemoryStream` undisposed because `Image.FromStream` needs it alive. I also add `Clear` for a new venue, and an `Integrating` flag that is off while a venue file's library is read. I still need to check whether `Add` or its callers use that flag, and how an index read from the file behaves if it collides with one already in the library. Callers must also handle where the outer reader ends up after `ReadSubtree`. A test should round-trip the library and check that only marked items survive, that built-in items carry no payload, and that null names and images come back as expected.